When the text view of the game is printed, it lists each cell with its team and unit count, but nothing about units that are travelling between cells. A player watching an attack or a defender firing can't tell how many virus units each team has in flight, or how many antivirus units are out. The view should report the units in flight per team, plus the antivirus count, so battles can be followed.

Right now `Show` prints the scene state, every `Bacteria` with its team and `m_currentViruses`, then the obstacles and engine objects. Units that have left a cell are not counted anywhere, so once a cell launches an attack they drop out of the printout. That matters more now that a level is tuned so the computer can win and the defender shoots antivirus. The flying units live in the `GW_ObjectPool` pools named "virus" and "antivirus". Each pool's `ActiveInstances` list is exactly what is out in the world, so I can count from it instead of scanning every `Virus` object in the scene. For viruses I group the count by team. I loop over every `Team` found with `FindObjectsOfType` and filter by `GetComponent<Virus>().Team`, so a team with none in flight still shows 0. Antivirus gets a single total.

There is one edge case. A scene with no pools, such as a menu, returns null from `GetPool`, so I print the units line only when both pools exist. The doc comment needs a matching update. A test should launch an attack and check that the attacking team's count rises while the others read 0. It should also check that a menu scene prints no units line.